Holmes's pursuit has several faults. When he loses the player he heads for the wrong remembered spot instead of where the player was last seen. His search circles the remembered positions forever and never moves on to checking rooms. His interception toward a predicted point is overridden almost at once by plain chasing. If he is hidden during a waypoint or door pause, he comes back frozen in place. A pause that finishes after he catches the player sets him moving again. Chase, search, intercept, hide and catch should all behave as intended.

The memory is a ring buffer of player positions, with currentMemoryIndex as its write cursor. The lookup for the most recent entry computes (currentMemoryIndex - 1 + memorySize) modulo the smaller of memorySize and playerMemory.Count. That is only right when the buffer is full. With two entries, a buffer size of five and the cursor at 2, it gives 6 % 2 = 0, the older slot, not 1. Adding Count and taking the modulus by Count covers both the partial and the full buffer, as long as the cursor stays between 0 and Count. That holds only if the cursor goes back to 0 whenever the list is cleared. Both give-up paths clear playerMemory and leave the cursor alone, so I reset it in both.

The search state reads memory through that same currentMemoryIndex and advances it modulo Count. Two things go wrong. The read moves the cursor that AddToMemory writes at, so the next chase starts writing from an arbitrary slot. Also, the cursor wraps and so always stays below Count, which means the branch that checks rooms can never run while any memory exists. I could rewind the shared cursor at the end of a search, but the write cursor still has to mean "next slot to write". So I give the search its own cursor, searchMemoryIndex. It resets when a search begins and counts up without wrapping. The search then visits each remembered position once and moves on to rooms.

During a chase, every frame in which the player is visible calls SetDestination(player.position). The intercept logic picks a predicted NavMesh point only when that point is more than 20% closer than the player, and that choice lasts at most until the next frame. I record the outcome of that comparison in isIntercepting and skip the per-frame update while it is true. The intercept routine recomputes the flag each time it runs, so a stale prediction is dropped on its next evaluation, not kept forever. Starting a chase clears the flag so a new chase begins by following the player directly.

WaitAtWaypoint and the door traversal are coroutines that are not cancelled on a state change. Both go on to set agent.isStopped to false. If Holmes has caught the player in the meantime, that call sets him moving during the catch. I guard both with a check for HolmesState.Caught. WaitAtWaypoint still picks the next waypoint afterward, and I update its doc comment so it says what it now does. The opposite case happens on deactivation. Disabling the GameObject stops its coroutines, so isWaiting or isWaitingForDoor stay true and the agent stays stopped, and after ActivateHolmes he never moves again. DeactivateHolmes therefore clears both flags and un-stops the agent before it deactivates the object. I fetch the NavMeshAgent with GetComponent there, probably to avoid relying on the cached field if hiding happens early.

What I have not checked is whether the lost-track branch, which is the else path after the visibility check, should also clear isIntercepting. It probably does no harm to leave it, because the search switches speed and destination anyway, but it is worth a look.

Tests should pin down several behaviours. After two sightings and then a loss, the agent's destination is the last sighting and not an earlier one. About a second into a search, the destination has moved on to a room waypoint instead of cycling through memory. Deactivating and then reactivating Holmes while he is paused leaves the agent unstopped. The existing chase-to-search scenario will need its timings tightened, because the search now reaches the right spot and leaves memory sooner.